GRezimObjEnum is used under many names for the same modes across the server save methods (UN/I/U, Auto/Insert/Update, RW_AUTO, Nezjistit, Zaznam, NovyRezim, and others). The mode names should be unified into one consistent set: a decide-by-existence mode, insert and update. The current mix makes the code hard to read and maintain.

In this file the save routine trims values and then checks Rezim. When Rezim is UN, it calls DbTestExists and switches to I if the row is missing or to U if it exists. I then drives defaults and the insert flag. Later, when Rezim is U, the hardware fields such as ram and hdd are restored from ginssta_orig. Other files compare against Auto, Start, Read, AUTO, EditInsert, Editovat and Novy for what look like the same three meanings. A reader can't tell they are equivalent without checking each one.

I'm renaming all of them to save, insert and update and leaving the logic exactly as it is. The existing comment that mentions UN should probably be updated too. A few files need care: one uses Add, one always saves through EditInsert, and one rejects Editovat. Each maps onto the new names with the same behaviour. Tests should pin down that save still resolves to insert or update based on DbTestExists, and that update still restores the orig fields.